Some of the troop buff and PvP report logic still compares against bare numbers: 0x191 and 0x192 for the attack and defence buff subtypes, and 2 for the report target object type. Readers can't tell what these values mean, and they can drift out of step with the rest of the code. The code should use the project's named constants for these values, and the doc comment on loot display should say in plain words which target type it means.

Today the property-to-buff mapping sets buffSubType to 0x191 for PropertyConstants.TROOP_ATTACK and 0x192 for TROOP_DEFENSE. HaveResource, for DEFENSE_FAILED and ATTACK_SUCCEED reports, treats details.target_objtype == 2 as the case where loot is shown. Its comment even says "target type 2", which tells a reader nothing. I'll swap these for BuffSubTypeConstants.ATTACK / DEFENSE and MapTypeConstants.CITY. These are probably enums, given they need an (int) cast to compare with the int fields.

Behaviour must not change. So I still need to confirm that ATTACK and DEFENSE really equal 0x191 and 0x192, and that CITY equals 2. If any of them differs, loot visibility or buff lookup would quietly break. I'll keep the buffSubType != 0 guard as it is.

A test should pin down two things. First, an attack-success report on a city still has HaveResource true. Second, the troop attack and defence properties still map to the same subtype values as before.